The flight log's fuel figures give each component separately, but not the minimum fuel a flight must carry or the total on board at the ramp. Dispatch checks and their texts need both figures, computed the same way wherever they are used.

Today the fuel class only holds separate ASMass values: TripFuel, ContingencyFuel, Alt1Fuel, Alt2Fuel, HoldingFuel, ActualFuel, CompanyFuel and ETOPSMissingFuelAtSomeETP. Every caller that wants a required-fuel figure has to add these itself and decide how to treat the two alternates and any null parts. I will make the minimum a read-only computed property rather than a stored value, so it cannot drift from its parts. It sums trip, contingency, the larger of the two alternates, holding and company fuel. It skips nulls and starts from ASMass.Create(), which is probably a zero mass. ETOPS missing fuel stays out of the sum. Ramp fuel on board is simply ActualFuel, exposed under a clearer name. The file needs System.Linq.

For the alternates, I take Alt2Fuel when Alt1Fuel is null, or when Alt2Fuel is non-null and greater. Otherwise I take Alt1Fuel. If both are null, the chosen value is null and gets filtered out. This relies on ASMass having > and + operators, which I should confirm.

Tests should cover: both alternates set with either one larger; only one alternate set; no alternates; and every part null, which should give zero. They should also check that the total tracks ActualFuel.